The guild system test harness no longer compiles. It feeds fake server responses straight into FGuildManager's response handlers so the guild UI can be exercised without a server: recommend and search lists, HR operations, guild creation, detail and member queries, rank list, logs, management edits, firing, appointments, applications and leaving. Each call passes the packet ID as an unsigned 32-bit value, but the handlers now take a narrower ID type, so every call is rejected. The harness should build again and keep dispatching the same fake responses through the same handlers.

Right now each Command_ method in FGuildSystemTest builds a CSMsgBody by hand and fills in the sub-response that matters, such as stQueryGuildListRsp, stGuildHRRsp.stDataRsp, stManagementGuildRsp or stQueryGuildLogRsp. It sets iEno to OK and the counts, then calls the matching FGuildManager handler. The first argument is always a tagSCPacketID value cast with (uint). The handlers it calls are HandleRecommendGuildRsp, HandleGuildHROperationRsp, HandleCreateGuildRsp, HandleSelfGuildInfoRsp, HandleSelfGuildMemberInfoRsp, HandleAllRankGuildRsp, HandleLogViewDataRsp and HandleManagermentGuildRsp.

The cause is a type change around the message layer. Packet and message IDs are now 16-bit. The lansquenet manager already registers its handlers with (ushort)MsgID values, which probably means the handler delegate signature itself takes a ushort ID. The guild handlers follow that delegate, so a uint argument has no implicit narrowing conversion and every call in this file fails to compile. The protocol structs have shifted in the same way elsewhere. In the login manager, bType is now cast to byte, and in the PVP room code chOperation is now cast to sbyte. The whole codebase is moving to the regenerated protocol types, and this test file is one of the places left behind.

The fix is to cast each tagSCPacketID to ushort at every call site. I could change the handlers back to accept uint, but they are registered as network message handlers. Widening them would break the registration signature the real dispatch path relies on, and the test should match production, not the reverse. Dropping the cast and passing the enum directly would not compile either, because an enum does not convert implicitly to ushort. An explicit ushort cast is the smallest change that keeps the test calling the real handlers.

The one thing to check is that every tagSCPacketID value used here fits in 16 bits. Those values are S_QueryGuildListRsp, S_GuildHRRsp, S_NewCreateGuildRsp, S_QueryGuildDetailRsp, S_QueryGuildMemberRsq, S_QueryGuildRankListRsp, S_QueryGuildLogRsp and S_ManagementGuildRsp. An out-of-range value would be silently truncated and would route to the wrong ID without any error. The enum definition is worth a quick look, but packet IDs of this kind are almost certainly small. Some handlers may also branch on the ID value, and a correct cast keeps those values the same.

Other files need the same kind of update, and I leave their logic alone. These include the extra arguments now required by ResetPvpData, RefreshRoleEnterData, BeginReconnect, shareWithUrl_WX, the FPopUIWeaponFlaunt constructor and newChlgLevelResult.Show. They also include the int cast for CheckIsDiamondEnough and the NetState.Disconnected comparison in the room manager. This file only needs the casts. The message bodies, the counts and operation codes they carry, and the comments about iNum and bResult all stay as they are.

For verification, the main test is that the project compiles. Beyond that, running a few commands in the harness should show the same guild UI behaviour as before. Good choices are Command_QueryApplyGuildList, which goes through the HR path, Command_ModifyState, which goes through the management path, and Command_CreateGuild. If there is an automated check, it should confirm that each handler receives exactly the tagSCPacketID value it used to receive.